The step that resets the 7000er, 9000er and 10000er symbols to Symbol0 during row expansion in Phx.Components.Technic identifies those symbols through constants from the Business.IP3 layer. It should use the symbol identifiers of the pattern data model instead, so this component depends only on the data model it reads and writes. Detection and reset must keep working as today: matching positions become Symbol0, every other symbol keeps its copied value.

Today the reset checks the copied symbolRow with Any, and if it finds any of Business.IP3.SymbolValues.SpecialCyclesOffsetValue, ColorModulesSymbolValue or HookColorModulesSymbolValue, it walks caClone.CachesOfNeedleData[i].SymbolIdCache and clears matching positions in symbolRow by index. The SymbolIdCache entries and row values are symbol ids of the data model, so the natural comparison targets are the members of Data.PatternData.State.SymbolId. My reading is that AddNo0, AddNoL0_0 and AddNoL1_0 are the ids for the 7000er, 9000er and 10000er symbols. That mapping is an inference and still needs a look before I rely on it. I'd rather compare against the enum directly than keep a parallel constant table from another layer that can drift or, probably, is not meant to be referenced here. The surrounding work already moves other lookups to fully qualified Data.PatternData names, so this fits that pattern.

The one edge I care about is that the Any check and the per-index loop use exactly the same three ids. If they differ, a row could be detected but not cleared, or the reverse. The loop's range and the index-based write into symbolRow stay as they are. A test should cover a row holding each of the three symbols, mixed with other ids. It should assert that only those positions become Symbol0 and that a row with none of them is left untouched.